The Steamist extension cannot be configured. Its settings page offers no fields for the controller's address and port, the starting PIN, the home-screen visibility option or the license key, so installers have nothing to fill in. A PIN change does not persist under a usable name, so the new PIN is not kept. Each time the connection is set up again, the decrement timer fires its handler one more time per tick. The log also mislabels unsigned-short attribute changes. The extension should be configurable, keep PIN changes, tick once, and log accurately.

Right now the setup code wires `_timer` and then goes straight to creating properties like `mainIcon` and `mainStatus`. It never declares any user attributes. The handlers such as `handleUShorts` already switch on keys like `tcpPort`, but the host has no declared attribute to present or send for them. I'll declare five properties next to the timer setup: `licenseKey`, `tcpAddress`, `tcpPort`, `pinCode` and `isVisible`. Each gets a label, a description and the right data type. All are marked required for connection. `tcpPort` defaults to "9761", `isVisible` defaults to "false", and the rest start blank. The PIN description should tell the user that leaving it blank disables the PIN. The port's description calls it a UDP port even though the key says tcp. I'll keep the key, since the handler already matches it.

The PIN bug is in the confirm path. It checks the entered PIN against `_currentPin`, clears the `pinCode` property, and then calls `SaveSetting("", _pinCode)`. An empty key means the value is never stored anywhere that can be read back. I'll save it under "currentPin". I still need to check that whatever loads `_currentPin` at startup reads that same key. If it doesn't, the fix won't survive a restart.

The repeated ticks come from the setup that enables `_decrement`. It adds `handleDecrement` with `+=` every time it runs, and that probably happens on every reconnect. Each run stacks one more subscription, so the decrement speeds up. I could guard with a flag or move the subscription into the constructor. Removing `handleDecrement` just before adding it again is simpler and keeps the wiring where it already is. Removing a handler that isn't attached does nothing, so the first run is fine. The device class has the same problem in `Link`, where `_timer.Elapsed` gains another `handleElapsedTimer` on every call and sends duplicate polls. I'll fix that the same way, and drop its unused license usings while I'm there. Separately, `handleUShorts` logs "handleBools", which sends anyone reading the console to the wrong handler. I'll correct the label.

Tests should pin down four things. First, that the five attributes are declared with the expected keys, data types and defaults. Second, that a confirmed PIN change is stored under "currentPin" and comes back after a reload. Third, that running the decrement setup twice still gives exactly one `handleDecrement` call per elapsed tick, and that calling `Link` twice gives one poll per interval. Fourth, that a ushort attribute change logs as `handleUShorts`.